The notification services accept a request signed for one customer even when the customer id in the body is another customer's. Only date, device, method and company go into the signature. The signature should bind the customer id too, so such a request is refused with "Authentication is failed".

Today the `Notices` test helper builds its default signature with `Api.Sign` from the source key, date, device, method and company code "100". The server probably checks the same fields, so `custId` can be swapped freely under a valid signature. The fix belongs where the notification services compute the expected signature: `custId` has to be part of it. Every caller's default signature then has to include it as well. In the helper I append `c.Id` after the company code. The server must use exactly the same field order, and that still needs a look. UpdatePIN puts the id second, so I should not assume one shared convention. `noticeId` stays outside the signature as it is now.

The test should pin down the binding itself. It signs "Notification" as customer `c` and sends that signature with `other.Id` but `c`'s device. It expects "Authentication is failed". That keeps the device and date valid, so only the customer id can explain the refusal. The existing `Notification` and `NotificationIsRead` calls through the helper must still pass with the new default signature.